This item-tips screen fails to build because it still uses names that the item-use-effect and endow-type definitions no longer provide: the jump use effect and the item kind of endow data. It should build against the current names, with jump items and share-to-chat working as before.

The screen checks whether a config's UseEffect equals the jump effect, the kind the comment ties to UseEffect=23 and the ItemObtainSource table. If so, it reads the first use parameter as the jump target. When sharing to chat, it builds an EndowItemData whose itemType comes from the nested EndowItemData.Type.Item. Neither ItemUseEffect.Jump nor that nested Type resolves under the current definitions. The jump effect is now called EffectTypeJump, and the item kind lives on a standalone EndowType. Related screens are being moved the same way, onto GameCommon.Const and GameCommon.Endow names.

I am only renaming the references, so behaviour should stay the same. I still need to check that EffectTypeJump and EndowType.Item have the values the old names had, probably 23 for the jump effect. Otherwise jump items would stop routing and shared items would be tagged with the wrong kind. A test should pin both down: a UseEffect-23 item takes the jump branch, and the shared item carries the Item endow type.